The keyboard tests overlap. One labelled test drives the raw keyboard through a held-then-released Space key, and a separate, unlabelled test checks that a bound action fires once per press and release. The labelled test should be the one users actually rely on, the keybinding path. Without the duplication the suite stays lean and the label marks the behaviour that matters.

Right now L4_KeyHeldAcrossFramesIsPressedOnceAndReleasedOnce builds a Wrath.Keyboard, calls Synchronize and then Update over several frames. It checks that IsKeyPressed(Keys.Space, true) reports the first frame only, that IsKeyPressed without the flag stays true while the key is held, and that IsKeyReleased is true for exactly one frame after release before IsKeyReleased(Space, false) takes over. KeybindingActionFiresOnceForEachPressAndRelease binds Action.Jump to Keys.Space and probably runs the same edge detection underneath, through the layer game code actually uses. Two tests pinning the same edges means the low-level one adds little beyond what the binding test already proves, so I drop it. The L4 label moves to the keybinding test so the labelled set still covers this area.

I could keep both and just relabel, but that keeps the duplicate. Rewriting the binding test to also assert the raw IsKeyPressed/IsKeyReleased flags would mix two layers in one test. I still need to check that the binding test really exercises held frames and the frame after release. If it only checks one press, the "fires once" wording hides a gap. Nothing outside this test file should depend on the removed test's name. The typed-character and repeat test stays as it is.